The dataflow runner source, like several editing-operator and controller files next to it, carries many using directives for namespaces it no longer uses. That clutter hides the file's real dependencies and makes refactoring harder. It should import only the namespaces it needs.

This runner file imports canvas positioning, canvas users, model and canvas object views, plug-ins, data transfer objects and requests, common references and foundation exceptions. Nothing left in the file appears to depend on those namespaces. What it still needs are Controls.Canvas, Canvas.Objects, SAL and SAL.DataTypes. The cleanup is part of a wider pass: the dataflow and process-flow operators and controllers are dropping the same kind of leftover imports, and shared editing contracts such as IFlowController and IModelViewAssociation are moving into Elvizo.ESD.Common.Applications.Editing.

I am only removing directives; the code itself does not change. I am not adding any global usings or aliases, so each file shows its own dependencies. The risk is that a type the runner still uses resolves only through one of the removed namespaces, for example an exception type or a DTO reference. The build will catch that, so a clean compile of the project, followed by the existing dataflow runner tests passing unchanged, is the check I need.